Non-interactive synchronization runs are described by several different names across the client. This file calls them "startup" runs, while other parts of the code say "timer" or "unattended". Failure is likewise reported under more than one state name. Because of this, the checks that stop message boxes from appearing during background runs, and the code that reacts to a failed sync, do not reliably agree on which run or outcome they mean. All sync paths should use one shared name for background runs and one for a failed sync. Then background runs stay silent everywhere, and every failure is recognised the same way.

In this file, every place that might interrupt the user is guarded by a check on `syncOption`. That covers a missing credentials file, an `FTAuthentication` exception, a user who cannot be authenticated, and a missing licence. Each guard compares against `FTSyncOption.Startup`, and the message box is shown only when the run is not of that kind. In a few branches the test is reversed, `syncOption == FTSyncOption.Startup`, and the code builds a silent message instead of prompting. When authentication ends with no user ID, or the server connection fails inside the catch block, the code sets `syncAgent.FTSyncState = FTSyncState.TerminatedDueToErrors` and records an `FTException`.

The trouble is vocabulary. The sync option and state enums are being merged so that each meaning has one name. The scheduled, non-interactive run now has a single value, `FTSyncOption.Scheduled`. It replaces `Startup` here, `SynchronizeAtTimer` in the connection code, and `Unattended` in the authentication helper, which already documents that in this mode `AuthenticateUser` never shows UI and returns null. Terminal errors now share `FTSyncState.Failed`, which replaces `TerminatedDueToErrors` here and `Error` elsewhere. Code that handles a finished sync probably tests `syncAgent.FTSyncState == FTSyncState.Failed` before deciding what to do next, so a state set under the old name would not be treated as a failure there. If the old names stay in this file, it either stops compiling or keeps separate meanings that the rest of the client no longer recognises.

I am renaming in place rather than keeping the old members as aliases. Aliases would keep the split alive. Someone could go on writing `Startup` in one file and `Scheduled` in another, and the silent-mode checks would drift apart again. Each comparison keeps the same operator, so the logic does not change. A `!=` guard still means "show UI unless this is a scheduled run", and an `==` guard still means "take the silent path for a scheduled run".

Some spots need care. Two of the no-user-ID guards read `syncOption != FTSyncOption.Scheduled && syncOption == FTSyncOption.User`. The first clause adds nothing, but I keep the rename mechanical here and leave that condition as it is. In the connection catch block, the balloon error still appears for non-scheduled runs and also on `this.firstSynchronization`. So a scheduled run that fails on its very first sync still surfaces a balloon, and the rename must keep that `||` exactly. The licence check keeps its behaviour and only swaps the enum name in its guard.

Outside this file, the same renames cover the connection code, the folder-reset code, the authentication helper, and the background-worker dispatch. The reset code now uses `FolderGroup` and `SingleFolder`, the cancel check uses `Stopped`, and the dispatch uses `AllFolders`, `FolderGroup`, `SingleFolder` and `Scheduled`. The change-tracking stages also move to their `Processing…` names. Any other code that switches on these enums still needs a look, so that no stale member is left behind.

Tests should pin down four things. First, a scheduled run with a missing credentials file, or with an authentication exception, shows no message box. It should return false and leave `FTSyncState.Failed` set where the code sets a state. Second, a user-started run with the same faults does show the message. Third, when a scheduled run cannot connect, the balloon appears only if it is the first synchronization. Fourth, downstream handling that checks for `Failed` fires both for the no-user-ID path and for the connection-failure path.